When project info is copied in the T4C client, the values for Name2 and Name4 end up swapped: whatever the caller passes as Name2 is stored as Name4, and the reverse. Each name should land in the field it came from, so the stored project info matches the input.

Right now the method builds a fresh ProjectInfo and copies the fields across one by one. Name0, Name1 and Name3 map straight through. Name2, though, is taken from objProjectInfo.Name4, and Name4 from objProjectInfo.Name2. Nothing nearby explains the swap. The comment covers only Name5, which is forced to "Not Used" on purpose. So this looks like a copy slip, not intended behaviour. The fix is to copy each of Name2 and Name4 from its own source field. Name5 stays hard-coded, and the return of iStat is untouched.

One risk: some code elsewhere may have learned to expect the swapped order, for example by reading Name4 to get what was passed as Name2. I should search for readers of mobjProjectInfo.Name2 and Name4 before I change this. A test should pass distinct values for Name0 through Name4 and check that each one comes back in the same field, with Name5 set to "Not Used".